When SkillScanner.Scan runs a second time, for example after the excluded-skills setting changes, it keeps skill states, exclusions and projectile indices from the earlier scan. A skill that is no longer excluded then stays excluded. Each scan should reflect only the current configuration.

Today Scan clears only Results before walking SurvivorCatalog. The static sets SkillStateTypes, ExcludedStateTypes, ExplosionProjectileIndices, ZoneProjectileIndices and StateOnlyPrimary only ever grow. After a rescan with a different ExcludedSkills value, RocketHop would still sit in ExcludedStateTypes, and StickyCharge could appear both as a skill state and as an excluded one. The test fixture hid this by clearing all five collections in its teardown. I'll move those clears into Scan itself, next to Results.Clear, so every scan starts empty. That makes the teardown clears redundant, and I'll drop them so tests exercise the real reset.

The existing exclusion test should go on to set ExcludedSkills to "sticky charge" and scan again. It should then check that StickyCharge is excluded and not a skill state, and that ExplosionProjectileIndices is empty. It should also check that RocketHop is back among the skill states and no longer excluded.